The boss UFO misbehaves in two ways. After a wait ends, a stray re-trigger can switch turning back on after it has already been stopped. Also, retargeting throws an exception when no object with the requested tag is within 100 units. Both should be fixed: turning should stay stopped once TurnOff runs, and a failed retarget should keep the current target.

The wait appears to queue WaitOff with Invoke once per frame. As a result, several calls are still pending when the first one fires. Each of them sets isTurn back to true. So after TurnOff runs, a later queued WaitOff turns the boss again. That pending WaitOff is the trigger I need to stop. I could stop the queuing where the wait starts, but that code isn't part of this fix and probably has its own timing reasons. It is simpler to have the first WaitOff that fires call CancelInvoke("WaitOff"), which clears the remaining ones. A test should check that isTurn stays false after TurnOff, even when several WaitOffs were queued.

In TargetChange, FindClosestEnemy returns null when nothing with the tag is within 100 units, and reading .transform on null throws. I'll call it once and only assign when the result is non-null; otherwise playerPos is unchanged. The branch for a null playerPos still falls back to the Player. EnemyAIProcess and LongEnemyAIProcess have the same TargetChange and get the same guard. Their comments also need updating.